The graph component's members carry meaningless numbered names such as method_324, method_317 and method_319. This makes the radar import code and its many callers hard to read and easy to misuse. Callers should use names that say what each call does, for example pausing the refresh timer or updating a timeseries link. Behaviour must stay the same.

In this radar loading routine, the code checks method_13 on formMain.Graph. If that returns true, it calls method_324(false) before the files are processed and method_324(true) in the finally block. That is plainly a pause and resume of the graph's refresh timer. Afterwards it calls method_317 with the primary timeseries link when the database is SQL, or method_319 with the Access path when it is Access, both with false, so nothing refreshes right away. The numbered names hide all of this, and the comments have to explain it instead. I am renaming the members on the graph class to SetRefreshTimerEnabled, UpdateTimeseriesLink and UpdateFileByPath. I prefer this to adding wrappers, which would leave two names for each operation.

The rename has to reach every caller. That includes RainfallBatchWriter, RadarDataManager, BinaryFileStore, MeshBuilder and the forms, and I am renaming sibling members like method_102, method_183 and method_233 while I am there. method_13 keeps its name here and probably needs a look later. Arguments and control flow stay exactly as they are. A build plus a check that the timer is re-enabled after a failed load is enough testing.